When I start a razor drag on a clip in the timeline, the lasso rectangle and the stored track position come out at the wrong height. The razor lasso should line up with the top of the clip I pressed on, wherever that clip sits in the timeline.

Right now, when a razor draw begins, `_razorDrawTrackY` and the top of `_razorLassoRect` both come from `Canvas.GetTop(clipBody)`. That only gives a meaningful number if `clipBody` is a direct child of a canvas with its top set. I suspect that is not true here, because the clip body is probably nested inside a track container. In that case the attached value is unset or relative to a different parent, so the lasso ends up off the clip. The fix is to get the clip's top in the same coordinate space as `p`, which is probably the timeline canvas. I do that by subtracting `e.GetPosition(clipBody).Y` from `p.Y`. This depends on layout and not on whichever parent the clip happens to sit in.

The lasso top should reuse `_razorDrawTrackY`, so the stored value and the drawn rectangle cannot drift apart. I should check whether `clipBody` can be null at this point, since the null check comes later. I should also check whether any transform between the clip and the timeline would skew the subtraction. A test should press on a clip in a lower track and confirm that the lasso top equals that clip's on-screen top.